The launcher's S3 handling breaks in several ways. When a listing fails or the bucket can't be reached, the completion callback never fires, so whatever waits on it stalls forever. A failed scenario upload fails silently. The release version list keeps only Linux builds even on Windows. Repeated scenario-runner listings pile up stale entries. What's wanted: callers always get called back, even on failure; the user sees a notice when an upload fails; the version list matches the platform the launcher is built for; and the scenario-runner list reflects only the latest request.

Today several paths in S3Loader drop the caller's callback. When the bundle-list request comes back with an exception, the handler logs it and returns without invoking `action`. When the simulator listing in the `ListObjectsV2Async` callback does not take the success branch, `action` is also never called. In the bundle case I'll invoke `action?.Invoke(isNewBundle)` before returning. In the simulator case I'll add an else branch that calls `action` when it isn't null. I want the caller to keep moving with whatever list it has, rather than adding a separate failure callback that every call site would have to handle.

The release filter hardcodes `"Linux"` in its `Contains` check. I'll compute the platform string once, before the request, with `#if UNITY_STANDALONE_LINUX` / `UNITY_STANDALONE_WIN`, and default to "Window". The keys carry "Windows", so "Window" matches as a substring. The scenario-runner listing appends into `m_ListScenarioRunner` without clearing it, so I clear it right before the request. The upload callback is empty, so on `simulatorObject.Exception` I'll raise `MainUIManager.instance.NoticeAlarm` with "Upload failed : " and the file name.

Tests should pin these down. Against an unreachable bucket, `GetObjects` and `GetBundleList` must both call back, and an upload must put "Upload failed : <path>" on screen. The existing paging test must still keep exactly the Debug Linux builds across all pages. The LauncherManager side also needs to stop appending duplicate options when lists are rebuilt, since callbacks now fire on paths that used to stall.